Writing off stock with only a quantity should value the write-off at first-in-first-out cost. A user receives 10 units of an item for 20, then later credits the item account with 4 units and gives no amount. The posting, the counter account and the reports should all follow from that. Today no test checks this path, so a change to entry balancing, item sub-accounts or the stock columns in the balance and statement reports could quietly break it. A regression test should lock in the expected amounts, stock figures and unit cost.

The existing tests in this class build scenarios on a fresh DemoDatabase and check the stored rows and report output. None of them follows a quantity-only credit on an item account through to its valued entry and then into the reports. The workflow I want to protect has four steps. An Item is created with RegisterParentAccount "1610". Its own sub-account is fetched or created through GetItemAccountByParent. The item is bought by debiting a quantity against a 3110 credit amount. Later a quantity is written off with no amount entered anywhere. The engine then has to fill in the cost of the 4 units from the earlier purchase and balance the counter line on 3340.

I am adding a single Fact, B3_StockEntriesWriteOffByFIFO, rather than changing production code. It first checks that the item account really belongs to the item by comparing OA_ItemsID. It then saves two transactions two days apart and reads OA_Entries back directly, joined to OA_Accounts and ordered by SequenceNumber. The expected pairs are 3340 with amount 8.0 and stock 0.0, and the item account with -8.0 and -4.0. That comes from 20 spread over 10 units giving 2 per unit, times 4 units. Comparing the concatenated string pins the sign, the scale and the line order in one assertion. The exact text, such as "8.0", depends on how the values are stored, so the test will show that too.

For the reports, the period runs from day+1 to day+5, which puts the purchase before the period. The balances then have to carry the opening position forward. AccountBalances, filtered to the item account, should return one row with debit balance 12, stock balance 6 and unit cost 2. This checks that the write-off took 8 off the 20 and 4 off the 10, and that unit cost is the remaining value over the remaining quantity. AccountStatementDetailed should return three rows, probably the opening row, the write-off and the final row. The row whose "Correspondent account" is "Final" should show a stock balance of 6.

The main edge case is the purchase itself, which also gives no debit amount on the item line. The test therefore depends on ordinary balancing turning the 3110 credit into the item's cost, not just on the FIFO step. That is intended, since both steps belong to the same user path. I use the existing helpers Connect, Errors, Period, D and Row so that failures report the database errors. No other file should need to change.